When the licence management window is opened from the main window's "Verwaltung > Lizenzen" menu, it should work with the licence of the current login. Today the window opener only knows how to pass the user or pass nothing at all, so the window never gets that licence. The window should receive it, and it should still refuse to open when no licence is present.

Today `Öffne` looks up a constructor whose first parameter is a `User` and whose remaining parameters are all optional. If it finds one, it fills in the defaults and passes the user. Otherwise it falls back to `Activator.CreateInstance` with no arguments. A window that needs the login's licence has no path here, so it gets built without one. The `LicenseException` catch only fires when the constructor itself throws. The main helper will gain an internal `Hauptlizenz` accessor that returns the `BasisLizenz` of the login, or null when none is open.

I will add one middle step. If there is no user constructor, I look for a constructor that takes exactly one `Lizenz` and invoke it with `MainHelper.Hauptlizenz`. The user constructor stays first and the parameterless one stays last, so existing windows behave as before. I need an exact single-parameter match so the lookup is not ambiguous. Hauptlizenz can be null, so the window probably has to refuse that case itself, through the existing LicenseException path. The doc comment needs updating. A test should click the menu entry and check two things: the window does not open, and the missing-licence message appears.